In the multiplayer lobby, the background ship display breaks when no local player came from the hangar. Asking for a captain's ship, or clicking into a crew slot, throws an error, and no ship appears behind the lobby. The background should just show the requested ship.

BackgroundManager.Start only assigns `ship` when a localBottle exists. The existing comment already notes that BuildShip throws when there was no local player at Start, and BuildCaptainsShip has the same unguarded `ship.gameObject.SetActive(false)`. Without a hangar player, `ship` is null, so both calls fail before the captain's ship is ever built. I don't want to invent a placeholder ship or move the assignment out of Start. When nothing is there, there is simply nothing to hide, so I guard each SetActive with a null check. The captainsShip cleanup and the rebuild then run as usual.

Building also needs part prefabs. The generator currently reads them from the local player's buildParts, so it has to fall back to the scene's part catalog when that player is missing. A test should join the lobby with no hangar ship. It requests a captain's ship through /getship and also via a crew click, then asserts that ShipLocation holds the full Skiff part count and that no errors are logged.